A voucher that has been finalised should read "قطعی" in the mode column of the voucher list. Nothing checks this today, so the list could show the wrong state and no one would notice. A user scanning the list relies on that column to see which vouchers can still be edited. I want a test that finalises a voucher, opens the voucher list the way the user does, and checks that the voucher's row reads final. The test must leave the voucher as it was afterwards. The report-running test helper should also be usable from other test classes.

There is already one test that works on the voucher list: the one that finalises a voucher through the list's right-click item. It shows the list and calls LoadAllSanad. Because the list fills GridViewListSanad in the background, it then polls for up to 30 seconds. Each pass pumps DoEvents, looks for the row whose Tag is an axHeaderSanad with the voucher's ID, and sleeps 50 ms. It then makes the first visible cell of that row current. All of that logic sits inline in that one test.

The new check needs exactly the same steps: show the list, load it, and wait for the voucher's row. I don't want a second copy of the polling loop. I'll move the show, load and poll into a static helper that takes the list and the voucher and returns the row. The existing test keeps its own step of setting CurrentCell on the returned row, so its behaviour doesn't change. I could check the mode in the database instead of the grid, but that would miss the point. The question is what the user reads in the list, so the test reads the grid cell named clmnModeSanad.

The test itself builds a small balanced voucher with Voucher, using two rows on 28801 and 28802 for 45 each. It finalises the voucher with InsertGhateiSanad and asserts OperationSuccessful first, so a failure there isn't mistaken for a display problem. It then opens frmaxSanadList under MainMenu, finds the row through the helper, and asserts that the cell's value equals "قطعی". This pins down the label text exactly. If the list showed a code, or the text for a temporary voucher, the test would fail.

Cleanup matters because other tests share this database. Whatever happens, a finally block calls RestoreFromGhatei with the voucher's ID and Mode_Sanad 1, so a failed assertion still leaves no finalised voucher behind. The list is disposed by its using block. One edge case: if the row never appears within the 30 seconds, the helper returns null. The cell lookup would then throw a null reference rather than give a clear assertion failure. That is the same behaviour the existing test already has, and the test still fails, so I'll accept it for now.

Separately, RunReport is currently private static. It drives a report form: it sets the code range, runs an optional setup action, clicks OK, and returns the DataSet the report window was given. The warehouse serial report test needs the same driver to run the serial report with different settings in its state box. Making RunReport internal lets that other test class call it through this class instead of duplicating it. Nothing else about its signature changes.

No production code in this file changes. Whether the list already shows "قطعی" for finalised vouchers is exactly what the new test will establish. If it fails, the list's fill of clmnModeSanad will need a look.